The ball's per-frame update is harder to read than it needs to be, and it should be tidied without changing how the ball plays. A frame-time local is named like a member field. The `chile` accumulator goes through two temporaries and has a branch whose result is thrown away. Both side-wall handlers build a rotation that is never used. Anyone reading this code can easily misjudge what it does. The wanted outcome is a shorter `process` whose movement, wall bounces, heading, `chile` value and 0.04 s tick behave exactly as they do today.

In `process`, `Time.deltaTime` is sampled once into `m_deltaTime`, which is then used for the 25x position step and for the `framerate` tick. The `m_` prefix reads like an instance field, but it is a local, so I'll rename it to `deltaTime`. That touches only the position update and `framerate += ...`, and the single sample is kept, so the comment about sharing one frame time still holds.

The `chile` block is the part that really needs attention. Today it computes `rotation = chile + moving.x`, copies it into `add`, and stores it into `chile`. If `rotation < 0`, it adds 0.5 to `add` and writes that back. Otherwise, if `add > 0.5`, it subtracts 0.5 from `add`, but `add` is never read again, so that branch has no effect. The real behaviour is just: add `moving.x` to `chile`, and if the total is negative, add 0.5. I can write that straight onto `this.chile` and drop both `add` and `rotation`. The `adder = 0.015f` assignment stays between the two steps, which is harmless because it doesn't involve `chile`. The name `rotation` is also misleading here, because the actual heading rotation is the `rot` quaternion a few lines earlier.

In both side-wall branches, the one using `prevposition + addingvec` and the one using the plain `x` check, a `Quaternion rot` with a 90-degree z angle is built and never applied. Removing it changes nothing. I still want to confirm that no later line in those branches reads `rot`. A compile will catch that, since the only other `rot` lives in the earlier scoring-freeze block.

I'm not changing the values themselves. Edge cases carry over exactly. A `chile` of exactly 0 is not shifted, and a positive total above 0.5 is left alone, as it effectively is now. A negative total gets a single +0.5 shift, so a sum below -0.5 stays negative after the step, just as it does today. Other files are getting similar cleanups: inlined quaternions, the `m_pingpong` spelling, and a named jump key index. Nothing in this file seems to depend on them, but anything that reads `chile` elsewhere should be glanced at to be sure the field's meaning is untouched.

A test should pin down the `chile` sequence over a few frames. For example, a start of 0.1 with `moving.x` of -0.3 ends at 0.3. A total that lands above 0.5 must stay unchanged, and a total of exactly 0 must stay 0. It should also check that the position advances by `moving * deltaTime * 25` and that `framerate` resets to 0 once it reaches 0.04.